The V3.4-to-V4.21 conversion no longer compiles because its edit-flag helper still returns V4.21 edit-flag members that no longer exist. V3.4 data must keep converting, with every legacy numeric edit code landing on a valid V4.21 edit-flag value.

Today GetEditFlag in V34toV421.Common switches on the raw integer codes 0 through 6 and returns members such as ChangeItem, NoEdit, AddNew, ModifyAndDELETE, AddNewAndDELETE, DELETE and Modify. The V4.21 EEditFlag now uses the shared vocabulary the other converters switch to: Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. The sibling converters can map enum to enum by name. This source is a bare number, though, so I have to decide the target for each code. I map 1 to Registered, 0 and 6 to Modified, and 2 to Appended. Codes 3, 4 and 5 are the delete-bearing codes, and all three go to Deleted.

That collapse is the edge case to weigh. The old distinction between modify-with-delete and add-with-delete disappears, because the new enum has no equivalent for either. Any code outside 0–6 still falls out of the Select and returns the enum's default value. I probably also need to check whether callers branch on the old member names. A test should pin each of the seven codes to its expected member and confirm that an unlisted code returns the default.